Several network receive commands (free key claim, gem accumulation reward, Halloween exchange, scroll summoning, check-in gift, second VIP check-in, a flip event) each carry the same loop. It adds a reply's result items to the inventory and collects them as gifts for the popup. Keeping the copies in step is error-prone, so the behaviour should live in one place.

Today the free key claim command walks obj's "result" array itself. For each entry it builds an ItemInfo, dispatches addToInventorySignal with an AddItemToInventoryParameters carrying true and Reasons.GIFT, and appends Utils.ConvertItemToGift(item) to a local gifts list. The same loop appears almost word for word in the other receive commands. The only difference between them is the reason: scroll summoning uses SCROLL_SUMMON, check-in uses CHECKIN_GIFT, and the rest use GIFT. I'll move the loop into a static helper on Utils, next to ConvertItemToGift. It takes the array, the reason and the signal, and returns the gift list.

Passing the signal in keeps the injected signal owned by each command, so Utils holds no signal of its own. In this file the call replaces the loop. The later logic that reads cacheServerRequestData.claimFreeKeyId is left alone. Dispatch order and per-item conversion stay as they were, and an empty result still gives an empty list, which the flip command relies on with its gifts.Count check. A test should check that each item is dispatched once with the given reason and that the returned gifts match the input order.